Enumerating the visible rows collection currently yields plain objects. Callers have to cast each item to VisibleRow, and the typed pattern-based foreach path is not available. The collection should enumerate as VisibleRow directly and still work anywhere a non-generic IEnumerable is expected.

Today GetEnumerator is public and returns this.list.GetEnumerator(), a bare IEnumerator, so every foreach over the collection gets object and the caller must cast. I want to keep the underlying list and not move to a generic collection, since the list's element type and the rest of the class probably depend on it. So I'll make the public GetEnumerator return a nested enumerator type. That type wraps the inner IEnumerator, and its public Current returns VisibleRow. C# foreach binds to the public method by pattern, so callers get typed items without casting. IEnumerable.GetEnumerator becomes an explicit implementation that forwards to the typed one, so non-generic consumers keep working.

The wrapper forwards MoveNext and Reset. Its object Current returns the inner value unchanged. It implements IDisposable with an empty Dispose, because foreach calls Dispose when the enumerator type implements it, and there is nothing to release. A cast failure would only surface if the list held something other than VisibleRow, which probably never happens, but I'll check what gets added to it. Tests should pin down that foreach yields VisibleRow items in list order, and that the non-generic IEnumerable path yields the same items.